The counter-register checks for TagAddressCounterReg and TagNameCounterReg are written twice in each of four places: the routine that gathers highlight rectangles for a search string, and the find/replace routine. One copy sits at the end of the preceding if block and one in a trailing else-if branch. Anyone changing how a counter-register match is highlighted or replaced has to edit both copies and keep them in step. Please reduce each to a single check without changing which rectangles are returned or which match gets replaced.

In each of the four places, a counter-register test appears twice. The first copy is nested as the last statement inside an outer if block. The second is the else-if that follows that block. Whether or not the outer condition holds, the counter register is tested exactly once. In the rectangle routine, a match adds _rectAddressOperand2 or _rectTagNameOperand2, adjusted through GetActualRectForZoomLevel. In the replace routine, a match bumps MatchCount, and when it equals pos the routine assigns strReplace and returns true. Keeping the two copies identical is the whole maintenance burden.

My plan is to delete the nested copy and turn each else-if into a plain if placed after the outer block. The test then runs once on every path. I prefer this to keeping only the nested copy, because that copy would never run when the outer condition is false. For this to be equivalent, nothing in the outer block may change str, strFind, MatchCount, the rectangle list or the tag fields in a way that differs from before. The earlier branches inside the block either add rectangles or return true on a replace, and both happen before the counter-register test in either layout. Order of additions to objList and of MatchCount increments is therefore unchanged. I still need to read the full outer blocks to confirm nothing else sits between them and the removed code.

Tests should cover a search string equal to a counter register, both when the outer condition holds and when it does not. The rectangle count and order should match today's. For replace, choosing pos to land on the counter-register occurrence should replace that tag and no other.